Capture code still compares giant sizes against a bare zero, both in achievement counting and in the run digest. Magic numbers are also scattered through the capture mode: the five-ball stack limit, five starter balls, the two-monster deposit minimum, and repeated refusal texts. These should read by name, so that the meaning is clear and each rule can be changed in one place.

In CaptureAchievements, the lucky-throw count and the giants-caught count both test `Giant(c) != 0`. The huge-caught line right beside them already compares against `GiantSize.Huge`. The comparison with zero only works because None probably sits at the enum's default value. It reads as a magic number, and it would break silently if the enum were reordered. Comparing with `GiantSize.None` says what is meant and keeps the behaviour as it is, so I am not adding a helper such as an IsGiant property for two call sites. The lucky credit still caps at one per battle, and that is unaffected.

The same zero test appears twice in RunDigest, so I will change it there too, keeping the digest text identical. Elsewhere in the capture mode, the literal 5 for the stack limit appears in the check for tying a ball of a given kind, BallsThatFit, CanMoveBall and CaptureBot. These should all use one shared CaptureRules constant so they cannot drift apart. The starter-ball grant and the deposit minimum get the same treatment. The Party refusal strings get named reasons. A test should pin down that counts for non-giant, giant and huge catches and the digest output stay unchanged.